Two settings problems need fixing. First, a structure field that is a plain array, such as a float[], is not saved as its individual values and does not load back. Only generic collections get that treatment. Second, the density calculator dialog only lets a decimal comma through its key filter. On a Windows machine with a dot-decimal culture such as en-US, a value like "1,25" is therefore read wrongly. The wanted outcome is that array fields round-trip through the saved settings and that the calculator gives the same number on any machine culture.

Today SaveFromStructure sends a field into the per-item branch only when its type is generic and enumerable. A float[] is not generic, so it falls through to another branch, probably the text branch, where it would be stored as a type name. LoadToStructure has the same test and takes the item type from GetGenericArguments, which an array does not have. I am widening both checks to arrays and taking the item type from GetElementType. List items are also written with item.ToString(), which depends on the culture. I am switching that to invariant-culture text so it matches what ConvertFieldValue reads back. LoadToStructure builds a List<T>, so I still need to check how that gets assigned to an array field.

For the calculator, Calculate_Ok_Click calls float.TryParse with the current culture. Because the key filter allows only a comma, I am parsing with ru-RU rules whatever the culture. I considered accepting both separators, but that would let "1,250" be read in two different ways.

The tests in the settings test class need to pin down both fixes. For arrays, I am adding a small public struct with a float[] field. The test saves it into an XmlElement, loads it into a fresh struct, and compares the values. It passes the arguments as an object array and reads args[0] back, which probably relies on LoadToStructure taking the structure by reference. The values 0.5 and 1.25 would show culture-dependent text, since this test otherwise runs under a comma culture (it expects "0,8" in the settings panel). For the calculator, I am switching the thread to en-US, entering "1,25" with mode 3, and restoring the culture afterwards. The test then checks that Calculatedensitydownmedium reads 1.25 after the device round trip, while the upper and middle values stay as they were.